Nothing in the tests covers a hammer blow on the heart. We need tests that pin it down. On a normal level, the first blow should cost the patient once, leave a wound mark, and leave one blood mark that records the loss as a hammer wrong. A second blow should add another wound mark but no further loss or blood. On the early levels, a blow should only leave the wound mark: no loss and no blood. Also confirm that the strike bursts are gone once the chest has flown off, and simplify the tool-taking helper.

The tests already cover the hammer on the chest bones up to the point where the chest flies off. They check the bar reaching 100%, isBoneFlys, unchanged health and the thrown bones leaving. Nothing covers what happens when the hammer hits the heart under the bone. That path has several parts worth fixing in place: LoseHealthVal, CurHalth, the HammerWoundCenter marks, and the children of wrongOptBloodContainer with their MarkNum. It also behaves differently on the first levels.

To reach the heart I need a small setup helper. On these levels the patient's box collider stands in for his skin and would catch the tap, so I disable that collider on patientBody. Then I tap TutorialBone/Bone3 to break the bone over the heart, and return the heart's world position so At() can turn it into a screen tap. I also need a way to count spawned objects by name. Looping over Driver.Roots and matching the root name is enough for "HammerWoundCenter(Clone)" and "OperatPos(Clone)". This is probably simpler than reaching into whatever spawns them.

The normal-level test frames the camera with OperationCamMov.CanMoveIn and waits so the move settles. It takes the hammer, opens the heart, and first checks that LoseHealthVal is still 0. That keeps the old claim that a blow on bone costs nothing, and the comment saying so in the bone-flies test can move here. After one tap on the heart, LoseHealthVal should be 15. CurHalth should sit between health minus 215 and health minus 200; I use a range because the health may also drain a little during the tap. There should be one wound mark and one blood child, whose MarkNum.num is 15 with isHammer set. A second tap must leave LoseHealthVal and the blood count alone, yet raise the wound-mark count to 2. That second tap is the edge case that matters most: the penalty applies once, but marking does not stop.

The early-level test uses level 2. It takes the hammer, opens the heart and taps once. It then expects one wound mark, LoseHealthVal 0, CurHalth unchanged, and an empty blood container. It skips the camera move because the default framing there is probably fine; that still needs a look if the tap misses.

In the bone-flies test, I also want to check that the strike bursts have run out after the two-second wait. So I assert that no OperatPos(Clone) roots remain. A leftover burst would otherwise sit unnoticed in later scenes.

Finally, Take() tries to work around panning. When no tool was in hand, it tapped 75,280 and reopened the box, on the theory that a held tool stops the view from panning during the drags. Since each drag already takes the tool it starts on, that extra tap looks unneeded, and it may also interfere with the new tests' state. I want to drop it and shorten the comment to match, then confirm the existing Take callers still reach their tools.